Several of the package-fetching methods in the history model take a parameter called idListowFedEx even though they have nothing to do with FedEx. GetPaczkiUps, GetPaczkiApaczka and GetPaczkiGeis all name their input list that way, and the TBA method elsewhere in the same namespace does too. This looks like a copy-paste leftover. It misleads anyone reading the code or the IntelliSense signature into thinking these methods expect FedEx list ids. Each method's parameter should be named after its own carrier, and behaviour should stay exactly as it is now.

Each of these methods takes a list of list ids, splits it into batches of rozmiarPaczki (500 in the Apaczka and Geis versions, as the Firebird comment says), and runs a SELECT against its carrier's table: UPS_PACZKA, APACZKA_PACZKA or GEIS_PACZKA. The results are gathered into a single list. The logic is right. The only problem is that the input parameter in all three is called idListowFedEx.

That name almost certainly comes from copying a FedEx method and never renaming the parameter. Nothing fails because of it, but it is actively misleading. A reader of GetPaczkiUps(List<int> idListowFedEx) could fairly assume the method filters by FedEx list ids, or that the caller has to pass FedEx-specific ids. In code already this repetitive, a wrong name like this is exactly what makes someone hesitate before touching it.

The fix is a pure rename inside each method: idListowUps, idListowApaczka, idListowGeis, and idListowTba in the TBA method in the other file. I'm deliberately not taking the bigger step the code invites, which is pulling the shared batching loop into one generic helper. That would be a behavioural refactor with its own risk, and this task is only about naming. Keeping it to a rename means the batch count from Zaokraglanie.WGoreDoCalkowitej stays the same. So does the break when the index reaches Count, and the SQL text.

C# callers pass positional arguments in the usual case, so changing the parameter name does not affect them. The one exception is a caller using named arguments (idListowFedEx: ...), which would stop compiling. I still need to search the project for such calls and fix them if there are any. Inside each method every occurrence has to change together: the Count in the batch calculation, the Count in the break check, and the indexer. Otherwise the build breaks, which at least means a missed spot can't go unnoticed. The XML doc comments don't name the parameter, so they need no change. The local batch list is called idListow, which is close to the new names but doesn't clash with them.

For edge cases, nothing should change. An empty list gives zero batches and an empty result. A list whose length is an exact multiple of the batch size ends cleanly without an empty trailing query. A list with a remainder produces a shorter final batch. The explanatory comments in the UPS and TBA methods describe this, and they still hold after the rename because they never mention the parameter name.

A test doesn't need to check the name itself. It should pin down that behaviour is unchanged. For each method, pass an empty list, a list shorter than one batch, one exactly a batch long, and one just over, then confirm the returned packages match the ids given, with none repeated or dropped at batch boundaries. If the existing tests call these methods with named arguments, they have to be updated as part of this work.